The entity classes in Torvano.Contracts.UserManagement are full of casts that do nothing. Examples are `(int) 128` and `(int) 1` in the dirty-bit masks, `(byte) 0` for the record terminator and `(byte)0` in the mask-length loops. The fixed-point reads also cast a `long` to `(decimal)` before dividing by a decimal literal. The compiler and analyzers flag these as redundant, and they make already dense code harder to read. Please remove them. Behaviour must not change: serialized bytes, dirty-value reporting, merging, diffing and fixed-point decoding must all give exactly the same results.

The `Test` entity checks its dirty mask with expressions like `(this.m_DirtyBits[0] & ~ (int) 128) != 0`, followed by `(this.m_DirtyBits[0] & (int) 1) != 0`. It does this in the byte serializer, in the dirty-only serializer, in `GetDirtyValues`, in the merge path and in both diff paths. `m_DirtyBits` holds bytes, since its elements go straight into a `List<byte>`. So the `&` already promotes the element to `int`, and the literals 128 and 1 are already `int`. The `(int)` casts add nothing. `~128` is the same `int` either way, so the test "any bit other than the continuation bit 128 is set" keeps exactly its current meaning.

The record terminator is written as `bytes.Add((byte) 0)`. The list is `List<byte>`, and C# implicitly converts a constant `int` expression to `byte` when the value fits. So `bytes.Add(0)` compiles to the same call and still emits the single zero tag that FromBytes stops on. In the other class, the mask-length loops compare `m_DirtyBits[i] == (byte)0`. Comparing against a plain `0` promotes both sides to `int`, and the outcome is unchanged.

The fixed-point cases 13 to 18 and 20 to 25 read `(int)((decimal)Converter.ToInt64(...) / 1e3m)` and the like. `long` converts implicitly to `decimal`, so without the explicit cast the compiler still picks the `decimal / decimal` operator. The quotient is the same, and the outer `(int)` still truncates it. The comment's example still holds: 12345 under type 15 divided by `1e3m` gives 12.345, which becomes 12. I will keep that outer `(int)`, because it is the only cast there that matters. The same goes for `(uint) ENTITY_TYPE` and `(uint) 33`, which pick a `Converter.GetBytes` overload and so change the width on the wire. Those are not part of this cleanup. Removing them would change the bytes written, not just the text of the code.

One alternative would be to suppress the analyzer warning for these files. That hides the noise but leaves the clutter in place. The code already writes masks elsewhere without casts, for example `(m_DirtyBits[0] & 1) == 0` in the diff and `(m_DirtyBits[i] & 0x80) != 0` in the loops. Removing the casts brings everything to that one style. I will leave the brace layout and the comments as they are, so the change stays purely about casts.

The same patterns probably appear in the other entity classes in this namespace. Each one still needs a look so the cleanup is consistent. Wherever a cast turns out to select an overload or narrow a non-constant value, it has to stay. The constant-to-byte rule only applies to literals that fit, so a computed `int` passed to `List<byte>.Add` would stop compiling. That would show up at build time, not at runtime.

For tests, I want to pin down that the serialized output of a `Test` with and without `TestField` set is byte-for-byte identical to what it is today, including the trailing zero. The dirty-only form should keep the same mask byte and length. `GetDirtyValues`, merge and both diff paths should report `TestField` only when bit 1 is set. A mask byte of exactly 128 should still count as "nothing dirty". For the decimal cases, I will decode known raw `Int64` values for each type and check the truncated results, including a negative value, to confirm that truncation still goes toward zero.